MotionTaskViewModel and InfoViewModel are each split over partial files. Some of their backing fields, the status-word mask constant and a few members (the motion task's ReloadCommand, the info view's reload-configuration availability check) live in a secondary file, away from the properties and commands that use them. One of those comments is in Portuguese, and fault-progress state sits in an empty Commands region. Anyone reading a class in its main file cannot see that state. I want each class's state and these members kept beside the code that uses them and documented, with no change in behaviour.

Today the secondary MotionTaskViewModel partial declares FSM_MASK as a sum of single bits with a Portuguese comment. The same file also holds activeItem, the sendCommand, manyEnable and quickStop backing fields, and a ReloadCommand override. That override hooks uploader.DoWork and RunWorkerCompleted to uploader_DoWork and uploader_RunWorkerCompleted the first time its getter runs. InfoViewModel is set up the same way: locmod, displayAllWorkingModes, operatingMode, maxCurrentDrive and the two voltage thresholds sit in a side file, together with ReloadConfigurationCanExecute. faultProgress is also declared far from its property, inside an otherwise empty Commands region. The fix is to move each field next to the property that uses it in the main file, delete the originals, and document what each one means.

The mask is 0x1+0x2+0x4+0x8+0x20+0x40, which is 0x006F, so I write it as a single literal and explain which bits it keeps. ReloadConfigurationCanExecute now uses an if/else and becomes one conjunction of the version check and !IsOffLineMode. That is the same logic. It still does not look at IsConnected, and I keep it that way. The initializers on the info fields are all default values, so dropping them changes nothing. In the moved ReloadCommand I mean to attach BGupdate and BGupdateAfterRun. Before that I have to confirm those handlers exist in the main partial with the DoWork and RunWorkerCompleted signatures, and that uploader_DoWork and uploader_RunWorkerCompleted are not still wired somewhere else. Otherwise the work would run twice or not compile. The null check on reloadCommand must stay, so the handlers are attached only once. ReloadExecuted probably still depends on the getter having been read first.

Once the fields move, no two partial files may declare the same member, so each removal has to match an addition exactly. Tests should pin down a few things. A status word of 0x0237 masks to 0x0027. Reading ReloadCommand twice attaches the uploader handlers only once. ReloadConfigurationCanExecute is false below 0.3.1 and false in offline mode, and true only when neither holds.